A cart-track mesh handler with no "Ground" child yet crashes in Start. After a script reload, AddMesh fails because its list of ground meshes is lost. A fresh handler should start with an empty track and be able to add segments, both before and after a reload.

Right now Start builds listOfGroundMeshes by calling transform.Find("Ground").gameObject. It walks back through previousSibling to the head of the chain, then walks forward so the list is in track order. On an object with no "Ground" child, Find returns null and .gameObject throws. The list is an ArrayList that is not serialized, so after a script reload it is null until Start runs again. AddMesh then uses it and fails. My fix is to make Start return early, with the list empty, when there is no Ground child. AddMesh should rebuild the list by calling Start whenever the list is null. I prefer this to initializing the list at its declaration, because an empty list would drop the existing chain after a reload. Rebuilding from the children keeps the chain.

The generator's Awake has the same fault on a fresh object, since it finds "collision" and the other children before GenerateMesh has made them. It needs the same guard, and that belongs in the generator. A test should make a bare handler and call AddMesh before it is placed in the scene. It should then place it, let a frame pass, and call AddMesh again. The first segment should end up with a nextSibling.